In the manufacturing writer, two spots carry needless ceremony. The sweep branch copies the sweep into a separate FeatureEntity local only to set PartOperation, and the error path casts the anonymous context payload to object before passing it to job.Error. Both make the code harder to read. They should be written directly, with behaviour unchanged.

In the sweep branch, after ModelSweepFactory.SetTaper, the code assigns sweep to a Multicad.Mc3D.FeatureEntity local named sweepFeature. It then sets PartOperation on that local, choosing OperCut when the "part_operation" string is "cut" and OperAdd otherwise. The assignment compiles with no cast, so sweep is probably already a FeatureEntity, or derived from one. If so, PartOperation is reachable on sweep itself and the local is only noise. Setting it through sweep reaches the same property on the same object, as long as the sweep type does not declare its own PartOperation that hides the base one. I still need to check that before trusting the simpler form. The ternary stays as it is.

In the failure return, the anonymous object with cause, stage, message, body_mc_id, feature_id, placement and cleanup is cast to object. That cast is only needed if job.Error has overloads that would otherwise resolve differently or become ambiguous, so I need to look at its signatures. If the parameter is plain object, the cast does nothing. A build, plus the existing tests for sweep cut/add and for WRITE_OUTCOME_UNKNOWN error payloads, should confirm nothing moved.